On the hiring window, a candidate I have already hired can be hired again by clicking his hire button a second time, as long as I still have enough gold and a free staff slot. Each click costs gold and adds a duplicate employee. Once a candidate is hired, his button should do nothing. Separately, candidates with four special skills show no correct skill icons, and after the candidate list is refreshed the skill icons can stay stale. All four skills should be shown, and they should match the candidates currently displayed.

Today HireBtn1Click, HireBtn2Click and HireBtn3Click each read the candidate from currentOrSaveArray, take his hire_money, and hire him if user_gold covers the price and _EmployeCount is below _employeNum. The comment there says the button is not disabled after hiring. So the gold and slot check is the only thing that stops a repeat click. With gold and a slot to spare, a second click charges the player again and adds the same person a second time.

The hired stamp already records which candidates are taken. Per the comment near FindById, HiredImg_1..3 follow the stored is_hired flag of the hire-UI records, so the stamp survives reopening the window. That makes its active state a reliable and cheap signal. I'll return early from each click handler when the matching HiredImg is active. I could query UserEmployeHireUiDataTool for is_hired on every click, but that adds a database read to get the same answer the stamp already holds. Disabling the buttons would mean tracking button state on every path that redraws the cards. I'll also reword the comment so it says which check prevents which repeat.

For skills, ShowSpecialTypeP1, P2 and P3 split special_type into a list and have branches only for counts 1, 2 and 3. The summary says a count of 0 or above 3 leaves the panels as they were, so a four-skill candidate keeps whatever icons the previous candidate left. Type ids are keys 1..4 of specTypeImgPath and bonusTypeText, so four is a real case. I'll add a count-4 branch to each method that activates ws1Path through ws4Path and sets each image from _typeStr[0..3]. The existing branches hide ws4Path with SetSkillPanelFalse, and there is nothing left to hide in this case. Collapsing the three copies into one loop over a panel would be neater. I'm keeping the existing per-count style so the change stays small and reads like its neighbours. The summary then needs to say four, and above 4, not 3. A count of 0 or more than four still leaves the panels unchanged.

The refresh path that reassigns the three head icons from currentOrSaveArray does not redraw the skills. After a refresh, the portraits change but the skill icons still belong to the old candidates. I'll call ShowSpecialTypeP1, P2 and P3 right after the head icons are set in that block. Each of those methods also reapplies the hired stamp from FindById, which should be harmless there, and probably desirable. Whether the later showListIndex branches need the same calls is something I still need to check.

Edge cases. int.Parse will throw on a malformed entry, and the four-skill branch inherits that behaviour, as the existing branches do. The early return only checks the stamp, so it depends on the hire path turning the stamp on right after a successful hire. The existing test already expects HiredImg_1 to exist after hiring, which suggests it does. Because the stamp is restored from is_hired, the guard should hold after closing and reopening the window too.

The test should hire the first candidate while gold is plentiful. I'll set user_gold high with a direct update, so the gold check can't be what blocks the second click. Then it clicks HireBtn_1 again and asserts that the employee count and gold are unchanged from after the first hire. A candidate with four skill types should also show all four icons, ideally after a list refresh.